In the Codex, names from the credits page appear on the first page as soon as it opens. The credits page also needs a proper "Credits" heading, with no raw "{0}" placeholder text. Each page should show only its own content, and the credits page must still list its names.

When an entry ID is not yet in entryData, CodexMainPanel calls GetCodexPanel(_entryID, this) to build that entry's panel, probably so the panel can fill in the entry's data. That panel is never removed, though. For the credits entry it stays on screen on top of whatever page is open, which is why text like "Design" shows on the opening page. I'll call Destroy on the panel once it has been made, after a null check because GetCodexPanel may return nothing. I'm not just hiding it, because that would leave a stray child object alive. The entry still gets drawn on its own page when the user goes there.

The heading text and the unfilled "{0}" probably need a look where the credits page builds its title. A test should open the Codex on a fresh profile and assert that "Design" is not shown at first. After RightArrow and a few frames, it should assert that "Credits" is shown, "{0}" is not, and "Design" is shown. That last check makes sure destroying the panel did not also drop the names from the real credits page.